The powerup pickup code, like several other scripts in the project, carries small redundancies. It fetches a Transform only to read an object's name. It declares a local variable for an instantiated pickup effect and never uses it. These trip analyzer warnings and clutter the code. The wanted outcome is a cleaner file with identical pickup behaviour: the same sound, the same particle effects enabled on the player, and the same spawned effect.

In the trigger handler and in MakePickupParticle, the code calls GetComponent<Transform>().name on the collider and on each child ParticleSystem. Every Component exposes name, and it returns the owning GameObject's name, so the extra lookup gives the same string. Reading other.name and p.name directly keeps the comparisons with "Kill Enemy(Clone)", "Double Jump(Clone)", "Wall Jump(Clone)", "kill", "doubleJump" and "wallJump" exactly as they are. The Instantiate call after the handle.Result null check assigns to pickupPFX, which nothing reads. I'll drop the variable and keep the call, so the effect still spawns at this object's position with identity rotation. I won't restructure the if chain or the FindGameObjectWithTag lookup. That would go beyond a warning cleanup and could change behaviour.

The same kinds of cleanup apply elsewhere: the name lookup in EnemyController's smoke search, a stray double semicolon, and an intermediate variable around awaiting the Addressables task. In the player's Respawn, the local CharacterController fetch is going away. That only works if a field named ctrl is already assigned before Respawn runs, so I still need to check that. A test should confirm that each powerup type still enables its matching player particle and spawns the pickup effect.